Several cancellation tests each set up their own stalled local HTTP server by hand. Each one picks a free port, starts an HttpListener on 127.0.0.1, waits for the first request and builds the package URL itself. This boilerplate is copied across test files. It should live in one shared test helper so these tests stay short and consistent.

The WinGet CLI cancellation test, and two cancellation tests in another file, each repeat the same five lines. They call TestPackages.FreePort, create an HttpListener with an http://127.0.0.1:{port}/ prefix, start it, keep the GetContextAsync task as "requested", and format the MobiPdf.msix URL from the port. The tests then wait on that task with Task.WhenAny against a timeout before they cancel. Only the timeout and what is done with the URL differ between tests. I plan to move this into a small disposable StalledServer class next to CollectListener in the shared helpers. It will expose Requested, the task for the first request, and PackageUri. Dispose will close the listener. I'd rather have a class than a static factory returning a tuple, because tests already use "using var server" and need disposal anyway.

Since HttpListener moves into the helper, these test files no longer need the System.Net import. The behaviour has to stay the same: the listener starts before the package reference is handed out, the wait for the first request is set up before any install begins, and no response is ever sent. So the test still proves cancellation during a stalled download. The timeouts stay as they are in each test.